The gallery view script stores the currently selected thumbnail in a private field whose name is misspelled as "selectlObj". The typo makes the code harder to read and search. The field should be renamed to a correctly spelled name, and behaviour must stay exactly the same.

In GalleryViewUI, the private GameObject field selectlObj holds the thumbnail that is currently selected. Awake sets it from thumbnailGroup using Data.GalleryIndex - 1. OnBtnEnter compares the incoming target against it and returns early on a match. After the slide animation starts, the field is reassigned to the new target. The only problem is the name: the stray "l" reads like a typo, and anyone searching for "selected" will not find it. I am renaming it to selectedObj, which fits the field's purpose and keeps the field's existing Obj suffix.

Because the field is private, every reference should be inside this class. The three uses I need to update are the assignment in Awake, the equality check in OnBtnEnter, and the reassignment at the end of that method. It is probably worth a quick project-wide search for the old name anyway, in case something reaches it by reflection or a string. Nothing should change at runtime. A manual check is enough: reselecting the current thumbnail should still do nothing, and switching thumbnails should still animate and update Data.GalleryIndex.